The game code is gaining more of the start-up flow, including a patch checker and the Logo scene's download and login-address steps. Once that lands, the test project's plain `Path.Combine` and `Path.GetTempPath` calls probably stop resolving to the file-system helper and break the build. The GameServer test, and the other tests that build temp and sample folders, must keep compiling and reach the real file-system paths.

This test sits in `Creatures.Tests` and uses `Path.Combine` and `Path.GetTempPath` through `using System.IO`. In `SampleFolder` it walks up from `AppContext.BaseDirectory` to find `stubs/GameServer/sample`. In `AnswersFromFilesUnderTheRequestsRmiIdThenPushes` it copies that folder's JSON files into a temp folder and writes a `LOGIN.then.SERVER_NOTICE.json` file. I expect the incoming game code to bring a `Path` type into the `Creatures` namespace or into `UnityEngine`, but I still need to confirm which. Inside `namespace Creatures.Tests`, a member of the enclosing `Creatures` namespace wins over a type imported by a file-level `using`. A second `Path` from `UnityEngine` would make the name ambiguous. In both cases the bare `Path` stops compiling or points at the wrong type.

I could add a file-level alias, but that alias sits at the same level as the other usings, so a `Creatures.Path` would still win over it. An alias inside the namespace block would work, but I would rather write `System.IO.Path` in full at each call. That is explicit, and it matches the style the other test files (the framework, start and view tests) are moving to. `Directory` and `File` stay as they are unless they clash too.

The existing test should still find the sample folder, start `GameServer.Server` on the copied files and get the pushed server notice.